Two list round-trips in the data converter lose data. A list of result names joined into one string and read back splits apart whenever a name contains "_", so a name like "cells_001.tif" comes back as two items. Reading a ";"-terminated list of numbers returns a spurious extra 0 ("1;2;" gives 1, 2, 0). A list of doubles written out cannot be read back at all. Every one of these should round-trip exactly, with an empty list staying empty.

Today the optimize-results joiner puts dataDelimiter between items, and StringToList strips every ";" and then splits on dataDel. Because "_" is common in file names, any name containing it comes back in pieces. StringToListDouble splits only on lineDel, sizes its result to the full split length, and fills every slot except the last. For text ending in ";" that leaves a trailing 0.0 that callers receive as data. The doubles writer separates values with "_" and adds no ";", so StringToListDouble cannot read its output.

For names, I'd rather switch the separator to '|' in both the joiner and StringToList than escape underscores. Windows file names cannot contain '|', so the split is unambiguous. The ";" stripping in StringToList stays as it is. For doubles, I split on both lineDel[0] and dataDel[0] with RemoveEmptyEntries and parse every piece. That handles ContrastCalculator's "1;2;" and the writer's "1_2" with one reader, and drops the trailing empty entry instead of keeping a zero. One consequence is that an empty string now gives an empty list rather than a single 0.0. Culture still matters, because values are written in the current culture and parsed by double.Parse. A decimal comma therefore does not collide with either separator.

Any name strings already saved with "_" will now read back as one item. Other code that builds or parses these strings by hand probably needs a look too. Tests should cover a name list holding "cells_001.tif" round-tripping intact and an empty list giving "". They should also check that "1;2;" and "1_2" both yield exactly 1 and 2, and that a written list of doubles reads back equal.